The mailbox-placement blocks in the gate and panel pattern classes each name the `SkrzynkaNaListy` local differently: `skrzynkaNaListy`, `skrzskrz`, `skrzynkaTmp`, and others. The logic is nearly identical across Malachit100, Malachit60, the aluminium Malachit variants and Opal, yet every copy reads differently. That makes the copies hard to compare side by side and easy to get wrong when editing. I'd like one consistent local name for the mailbox object in all these blocks, with no change at all in where or how the mailbox is drawn.

In this Malachit100 method, when `SkrzynkaPocztowa` is not `SkrzynkaListy.brak`, the code creates a `SkrzynkaNaListy` from the mailbox type and the custom dimensions. On the taller-gate branch it computes `ppy1` by subtracting the box height `GetWysokoscSkrzynki`. It derives `ppx` through `WyznaczXPolozeniaSkrzynka` from the box width. It then sets `pktWstawienia` and `TekstWarstwaJezykowa` and adds the object to `elemBD`. The local here is called `skrzynkaNaListy`. Sibling classes call the same thing `skrzskrz` or `skrzynkaTmp`, so the near-duplicate blocks don't line up when read together.

I'll rename the local to the short `skrzynka` in every one of these mailbox blocks. That covers this method, the other Malachit100 method that adds to `elemBP`, Malachit60, MalachitAL100, MalachitAL140 and Opal, plus any further pattern classes with the same block, which I still need to check. I'm choosing a simple rename over extracting a shared helper on purpose. The blocks differ in their coordinate bases (`PktWstaw` vs `PktStartBrama` with `wspKier*DRamy`), their span argument (`szerPolePionowe`, `So`, `L`) and their `RodzajWzoru`. A helper would change structure, and that is beyond what I want here.

The rename is scoped to the `if` block, and `skrzynka` doesn't appear to collide with another local in these methods. The compiler would flag it if it did. Every use inside the block must be updated, including both getters and the `AddToList` call. The computation stays exactly the same, including the odd `ppy2 = ppy1` reassignments. A test should pin the mailbox insertion point and layer text for a gate at or below and above the height threshold, and confirm the results are unchanged.